The UI screen files still import the engine under the bare `Engine.*` namespaces, although the engine now lives under `Ixtarex.Engine`. They also carry many imports they don't use. The screens should compile against the renamed engine namespaces, with only the imports they actually need.

This quantified-reward screen pulls in `Engine`, `Engine.UI` and the `Engine.UI.Flash` Display, Events and Text namespaces, plus `Engine.UI.Localization`. It also imports a long run of `Game.*` namespaces, such as Audio, Architecture, Effects, Icons, Transactions and Services.Gameplay.Rewards, and `Ui.Animation`. Since the engine moved under `Ixtarex.Engine`, the bare `Engine.*` imports no longer match the engine's namespaces. I'll point each engine import except `Engine.UI.Localization` at its `Ixtarex.Engine` counterpart. A namespace alias or a global using would only hide the mismatch and leave the files inconsistent.

While I'm here, I'll drop imports the file doesn't reference. I expect it still needs `Components`, `Game.DataTables`, `Game.Rewards`, `MovieClips` and the `Assets` alias. I'm dropping `Engine.UI.Localization` without a replacement, so whatever symbols the file used from there need a check. The same edit applies to the other screens. The real test is a clean build with no unresolved names and no ambiguous type references.